Several COM interop interfaces in the ATCenterProxy.interop namespace spell out that same namespace in front of their own sibling types. ITC_ATM_Level's Offset and Action properties are examples. The redundant prefixes make the declarations noisy and inconsistent with neighbouring members. They should read like the rest of the interop code, with no change in behaviour or COM layout.

Right now ITC_ATM_Level declares Offset as ATCenterProxy.interop.ATM_Offset and Action as ATCenterProxy.interop.MTPA_OrdrActn. The interface already sits inside namespace ATCenterProxy.interop, so those names resolve without the prefix. The same pattern appears in the interfaces holding PotentialOrder, RealOrder, ProfitTargetLevel, StopLossLevel and CreateCommand. I'll shorten all of them together so the namespace reads consistently. Other members, such as HaveContent and IsExecuted, are plain bool, and CreateCommand's parameter type ETM_Commands is already unqualified.

This only changes spelling. The DispId values, the MethodImpl(InternalCall) attributes, the [param: In] on the Offset setter and the MarshalAs return attributes all stay exactly as they are. Because of that, dispatch and marshalling don't change. The one risk is an ambiguity, if some using directive in these files brings in another type with the same short name. The compiler would catch that, so a clean build is the real check. A test could confirm that the compiled signatures and DispIds are identical before and after.